The test suites each carry their own copy of the loop that plays commands in the running player. This covers typed commands, C# actions, and "frames N" with 20 ms of real time per frame, sometimes handing out the server's answers after each frame. The copies have drifted apart in small ways. I want one shared way to play a step, so every suite behaves the same and new tests don't copy the loop again.

Today the harness's Run handles "frames N" by sleeping 20 ms and executing "frames 1" N times, and passes any other string to Player.Execute. The other suites repeat that loop with their own differences. One also runs C# actions and calls GameOnlineManager's Update after each frame inside a try/catch that logs the exception. Another calls Update before the frame instead of after it. A third expands frames into single "frames 1" steps and pumps only when the scene isn't BootScene. The world-map suites also build their own StringWriter capture and a private Run.

I'll add a public Step(object, bool pump) on the harness. It runs an Action, executes a plain command, or plays N frames, and with pump it calls Update after each frame, as GameBaseState's Update does. Run uses it without pump, and each suite passes its own condition, so BootScene stays unpumped. The Play helpers can switch to Harness.Capture. Two behaviours change: exceptions from Update are no longer caught, and pumping always comes after the frame. Tests should pin down N frames per "frames N", actions running in order, and Update being called only when pump is set.